When the main window shuts down (for example on sign-out), not every open chat window closes. Usually about half of the one-to-one, public-account and group chat windows stay open, and remote windows may behave the same way. Every one of them should close. Separately, double-clicking an entry in the chat list should open the conversation for the entry the user selected. Today it reads the selection from a different list, so the double-click can act on the wrong item or do nothing.

The shutdown code walks each window list with a forward index loop, from 0 up to Count, and calls Close on each entry. The comment next to these loops says closing a window runs its Closed handler, and that handler removes the window from its list. So after index 0 closes, every later entry shifts down by one, i is incremented, and the window that moved into slot 0 is skipped. Count also shrinks while the loop runs, so it ends early and roughly every other window stays open. Looping from Count - 1 down to 0 avoids both problems, because removing the current last element never moves anything still waiting to be closed. I prefer this over copying each list to an array first, since it leaves the try/catch per list as it is and adds no allocation.

I apply the same reverse loop to list_window_remote. I'm not sure its windows remove themselves on Closed. If they don't, walking backwards still closes every entry, so the change does no harm. Each list keeps its own try block, so a throw in one list still doesn't stop the others.

In the double-click handler, the selected model is cast from listview_tmp.SelectedItem, but the very next lines clear list_daftar_chat.SelectedItem. The item the user clicked is the one in list_daftar_chat, so I read it from there. If nothing is selected, the cast still yields null and the outer catch swallows the resulting exception, which keeps the current do-nothing behaviour.

A test should open several chat windows of each kind, trigger shutdown, and check that every list ends up empty with no window left open. A second test should double-click a chat entry and check that the conversation that opens matches that entry's Nama.